Revision tracking is incomplete for this action. Only records whose type supports archiving get their revision number raised and their revision date stamped; records of other types go through the other path unmarked. Every such change should bump the revision and update the revision date consistently.

Right now, inside the else block, I look up the "Archive" property on tab.DataType. Only when it exists do I toggle the archive flag, fetch "Revision", add one to it, set "RevisionDate" from AuditTrail.GetTimeStamp() and call tab.Save. Types without Archive skip the revision step entirely, which is the gap. The simplest fix is to move the revision bump and timestamp before the archive check so both branches get them. I prefer that over copying the three lines into the else branch, so the two paths cannot drift apart.

This adds an assumption: every data type reaching this code must expose Revision as an int and a RevisionDate property. If one does not, GetProperty returns null and the call throws, where before it did not. I need to check that. I also need to check what the non-archive branch does with selected.Data, for example whether it saves the updated revision. A test should confirm that both kinds of type end up with the revision raised by exactly one and a fresh RevisionDate.